On the project window's Gantt tab, Zoom In and Zoom Out do the opposite of what their names say: Zoom In widens the visible time span and Zoom Out narrows it. Users expect Zoom In to show a shorter stretch of time in more detail and Zoom Out to show more. Zooming in and then out should bring back the span they started with. The Link Tasks tool also has no test. Drawing a link from one time item to another should start the second transaction at the first one's stop, keep its length and payments, record one link and pop up no messages.

In the project view, the two zoom handlers each check that the Gantt tab is active and then call Extension.ZoomInAndOut on gantt1.DateScaler with a boolean. Each button passes the flag the other button needs, which is why the zoom runs backwards. The smallest fix is to swap the two flags so each handler asks for the direction its name promises. I could instead change what the flag means inside ZoomInAndOut, but other callers may depend on its current meaning, and that still needs a look. Swapping the arguments at these two call sites keeps the fix local to the buttons that are wrong.

I want tests for this through the toolbar, as a user would click it. The tests reach the Gantt through helpers that click tabs and send mouse events by reflection. There is no helper yet for pressing a toolbar tool by its key. The toolbar buttons are ToolStrip items whose Tag holds the Infragistics ToolBase, so a helper can search every ToolStrip in the view except the MenuStrip. It skips separators, picks the first item whose tool key matches, calls PerformClick and pumps events. The zoom test reads the span between DateScaler.StartTime and StopTime, clicks "ZoomIn", checks that the span got shorter, then clicks "ZoomOut" and checks that the span equals the starting value exactly. That exact equality assumes the two directions undo each other precisely. If rounding in ZoomInAndOut breaks that, the test will show it, and I would rather find out than loosen the check.

The link test needs a drag that starts on one time item and ends on another. The current Drag helper does three jobs at once. It finds the TimeItemArea, walks the Gantt rows using ScrollY, Rows and ItemRect to find the transaction's rectangle, and then drags horizontally by dx from the item's middle or from just inside its right edge. I will split it into three helpers. One returns a transaction's point on the area, its middle or just inside its right edge. One presses at a point, moves to a target in two steps through the midpoint and releases. The existing Drag keeps its signature by combining those two and still returns the time the dx pixels stand for, so the move and resize tests that use it should keep working. The "no Gantt row" exception stays in the point lookup, where it belongs.

For the link scenario, I create a first transaction the usual way. Inside Answering, I add a second one with a 3000 dollar cost and a TaskStop 29 days after ProjectStarts. That second transaction probably starts at ProjectStarts, so it lasts 29 days. Then I open the Gantt, select "LinkTasks", and drag from the middle of the first item to the middle of the second.

The assertions pin down five things. No dialog is shown. The second transaction's TaskStart equals the first one's TaskStop. Its TaskStop lands 29 days after that, so the link moves the task without stretching it. project.TimeLinks holds exactly one link. The second transaction's payment periods still add up to 3000, so moving it does not lose or duplicate money.

The row lookup subtracts ScrollY, so both items must be found in the rows as currently scrolled. If the second row were off screen, the lookup would probably throw or return a point outside the area. With two transactions this should not come up, but it is worth knowing if the test fails in an unexpected way.